The DevExpress message box service's Show and ShowAsync refer to the dialog image type by a short relative name that depends on which namespaces happen to exist nearby. As new UI assemblies and namespaces arrive, that reference can bind to the wrong place or stop compiling. It should keep resolving to the shared dialog image type.

Both IProvideMessageBoxService members, Show and ShowAsync, declare their image parameter as Model.Gui.Dialogs.DialogImage. The compiler looks up the first segment, Model, in each enclosing namespace in turn, from QuareVel.UserInterface.Wpf.WithDevExpress.MessageBoxes outward. It reaches QuareVel.UserInterface.Model only if no closer namespace has a member named Model. With more WPF-side namespaces being added, a closer Model namespace would probably capture the lookup, and the signature would then break or drift away from the interface.

I will qualify both parameters as UserInterface.Model.Gui.Dialogs.DialogImage. That anchors the lookup at QuareVel.UserInterface while keeping the name short. A using directive would be fragile in the same way if a closer name appears. global:: would work but is heavier than needed. The method bodies stay as they are.

Another file switches its DialogImage case from Forbidden to Hand. Any remaining uses of Forbidden still need a look. A test should pin that the project compiles and that Show and ShowAsync still match the interface members. It should also check that each DialogImage value still maps to its image resource key, such as ImgDialogHand.